The feature-editing tests in WelvaZo.Tests never exercise digitizing onto a template layer, a layer that carries a feature template with required, typed attributes. Nothing currently checks that a new point placed on such a layer is prompted for every required value, that a value of the wrong type (text where an integer is expected) is refused with a clear message, and that the accepted values survive a save and reopen. A regression here would silently produce features missing mandatory data. A test covering this whole path end to end is wanted.

The test class already drives the app through AppSession. Its helpers include Digitize, which adds a point and returns the UI output, SaveAndReopen, and FindFeature. Existing tests there handle plain user layers and check error messages for bad input. None of them puts a FeatureTemplateOverlay on the map, so the code that asks for template attributes while editing a feature is never reached. The test is missing because building such a layer takes more setup than the other tests need, not because the path is out of scope.

A template layer loads from a package file. As I read how FeatureTemplateOverlay loads, that file is four 64-bit values: the data offset, the data size, the template XML offset and the XML size. The layer data follows, then the XML. I would rather write that file inside the test than ship a binary fixture, because then the test shows exactly which template it uses and nothing extra goes into the repository. So a helper, AddTemplateLayer, builds a VectorOverlayList with one UserFeaturesOverlay named "Trees" and one labelled point, "Old oak". It exports that with TelriRiaOverlay.Export to a temp file. It then builds a Point template with HEIGHT as Int32 and STATE limited to "alive" and "dead", and saves it with SaveTemplatesToXmlFile. Both files are packed behind a 32-byte header, since four 8-byte values take 32 bytes. That makes the data offset 32 and the XML offset 32 plus the data length. The helper loads the layer, checks that Load succeeds, sets its description and adds it to Map.Instance. I need to confirm the overlay really expects that header order and little-endian ulongs, which is what BinaryWriter writes.

In the test, I digitize once first and cancel. That presumably settles whichever layer the app offers by default before the template layer exists. After AddTemplateLayer, digitizing again should target the new layer. I check for row 6 "HEIGHT" in the editor output to show the template's attributes were added to the edit view. Row numbers depend on how the editor lays out its rows, so I should confirm 6 against a dump before relying on it.

The user steps then set the name to "Young oak" and press OK. That brings up the required-value prompts. The first answer, "tall", must produce "Value tall is not a valid Integer." A dump at that point captures the message, then button1 dismisses it. Next comes 12, and then item 1 of the value list, which is "dead" given the zero-based order alive, dead. Finally the edit window must close. The exact control names (value, ok_btn, value_list, button1) have to match the prompt dialogs, so I will look at those layouts.

After SaveAndReopen, the test finds the feature by label. It asserts that the parent is a template overlay whose description is "Trees", and that HEIGHT is "12" and STATE is "dead". This pins that the rejected value was not stored, that the retry was, and that the choice from the list mapped to the right entry.

Edge cases worth keeping in mind: the template's attribute names must match exactly, the temp files live under the session's DataDir so they are cleaned up with it, and the point's position falls inside the exported extent. No production code needs to change for this; it is test-only.